In the edge-blending wizard, the blend-width page is validated with the wrong page's rules, so moving forward from it does not depend on its own inputs. Also, the "no scalers assigned" error on the assignment page never appears where the user can see it, and never clears. Leaving the blend-width page should unlock only the page right after it.

The check that runs when leaving the page before Wall Adjustment (case 5), probably the blend-width page at index 4, calls tabPageBlendAdjustment_Check in its else branch. That is a copy-paste slip: the blend-width page has its own check, tabPageBlendWidth_Check, and should use it. I am keeping the surrounding if/else structure and only changing which check the else branch calls. A test should open the wizard, walk to page 4, and try to select page 6. The selection must stay on 4. Selecting page 5 must then succeed.

In tabAssign_Check, the error target is a freshly made CheckBox that is never placed on the form. The catch block probably sets the error on that control, so the user never sees it. I am pointing c at buttonNext1 instead, which is a real, visible control. I am also clearing the error on success, so it goes away once at least one scaler is assigned.